Across the web app, string values are often run through ToString() a second time, and some values are converted to a string and back to an int for no reason. This clutters the code and hides intent. Remove these redundant conversions without changing behaviour.

In CMenu, the menu item that shows the login builds its label from userName.ToString().ToUpper(). userName is probably already a string, since it is used as one in the same expression. If so, the ToString() call returns the same string and adds nothing, and calling ToUpper() directly gives the same markup. The same pattern shows up elsewhere. The TextBox.Text and DropDownList text properties in the role and password pages already give strings. The Login page takes Prefixo_Rede.Length, turns it into a string and then back with int.Parse, when Length can go straight to Substring.

I keep the ToString() calls on objects that really are not strings, such as reader fields and Session entries, because those are real conversions. One edge case is a null userName: it throws either way, so behaviour stays the same. In the Usuarios page I still need to check that codigoCliente is a string before passing it on unchanged. A test should check that the rendered login label and the role assignments come out exactly the same as before.